When a download is interrupted before any part has been recorded as complete, the next attempt starts over as a fresh download instead of resuming. It should continue in the file it already started, because otherwise the earlier attempt's progress and file are thrown away or clash.

Right now the manager decides between resuming and starting fresh only by checking whether `completedPartNumbers` has any entries. Before that check, it stamps `asset.StartedOn` with the current time. A download that began earlier but was interrupted before its first part was recorded has an empty part list, so it takes the fresh-download path. That path probably creates or overwrites its own target file rather than continuing the one the earlier attempt opened. The asset already holds the signal that matters: a non-null `StartedOn` means an attempt has happened before.

I need to capture that signal before `StartedOn` is overwritten, so I keep it in a local flag and resume when there are completed parts or when that flag is set. I'm not clearing or reusing `StartedOn` for anything else, because the progress reporting and state buffer likely depend on it. `ResumeAsync` will now receive an empty part list, and I still need to check that it handles that case by fetching every part into the existing file. A test should pin down that an asset with `StartedOn` set and no completed parts goes through `ResumeAsync`, and that a never-started asset still goes through the fresh path.